The example program shows the J7 excess collateral / call auction breakup but not the J4 margin position CSV export. I want it to run that export for today as well, print the rows it returns, and show where the CSV file went and what it contains.

Right now the example calls Marginexcircall_Cuspabreakup for today, prints the table with Print and stops. I'll add a call to Margincsvexport with the same date for every date argument, a fresh LdAddon.ldclasslibrary, and an empty folder path. With an empty path the file probably lands under the temp folder, so the example needs no folder of its own. I log in again first rather than reusing loLdcommon, because the earlier call may leave state such as gcErrormessage on it. That would blur what the export reports. The file name comes back through the out parameter, so I print that path and then the file text, which needs System.IO.

One edge case: on a day without a settlement the export returns null and sets gcErrormessage. I need to check how Print handles a null table, and whether a file exists to read in that case. The tests should pin three things. First, only the three US positions for market 1 come back, as rows and as CSV lines with dates like 24-Dec-2026. Second, the path starts with either the given folder or the temp folder followed by "margin_", and a missing folder gets created. Third, the no-settlement case returns null with its exact message.